The department admin screens need a list of departments showing each one's id, title, whether it is active, and how many distinct individuals belong to it. The member count matters because administrators want team sizes at a glance, without opening each department.

The service already fetches a single department by id and throws an AttainException when it is missing, but it has no shared way to produce the list shape the admin screens need. I want one private query, Departments(), that projects CORDepartment rows into DepartmentModel. That lets listing and later lookups reuse the same shape, filtered or paged as IQueryable before anything runs. It uses AsNoTracking because these rows are read-only display data.

For MemberCount I count through CORIndToDepartment inside the projection rather than loading links and counting in memory, so it should become a subquery. I select IndId and apply Distinct before Count, so a person linked twice to the same department is counted once. A department with no links should come back with zero, not be dropped, which is why I avoid a join. Tests should pin down duplicate links, empty departments and inactive ones still appearing. Callers and the interface still need checking.